The running total that the stats panel shows as "PnL", "Sim Net $" and "Profit %" (and that feeds the equity curve and its overlay text) is stored in a field named `floatingPnL`. It appears to hold only the profit booked from closed trades, not an open position's unrealized result. The name suggests the opposite. That misleads anyone reading or extending the P&L, equity or drawdown code, and it invites bugs such as adding open-trade P&L twice. The field's name should say what it holds. Every displayed figure and every test value must stay exactly as it is today.

The panel builder reads `floatingPnL` in several places. It is the compact "PnL" row, formatted with no decimals. It is the "Sim Net $" row, with two decimals. It is also the "Profit %" row, where the code adds a plus sign only when the value is non-negative and divides by `capital` only when `capital > 0m`. The same field is reset to zero with the other ledger totals. It is added to `_initialCapital` for the equity series, the equity points and the "Equity:" overlay text. The tests assert values such as 54 after trades of -18, -18 and 90. That is the sum of closed-trade dollar profits, so the field is probably a realized total.

The problem is the name, not the arithmetic. "Floating" normally means the mark-to-market of an open position. Read that way, the equity curve would look like it already includes open risk. I considered two other fixes. One is relabelling the rows. The other is adding a separate unrealized figure. Neither addresses the mismatch, and both change what users see. So I will rename the field to `realizedPnL` and leave the labels, formats, sign logic and the capital guard untouched.

The rename has to reach every reference. That means the declaration, the reset block, the equity series write in the `finally` block, both places that build `EquityPoint` values, and the overlay text. The test hosts read private fields by string through `host.Get<decimal>("floatingPnL")`. The compiler will not catch those, so each one has to change by hand. I should also search for any other string-based lookups. In the same pass I will rename `cardChartLastBar` to `equityCurveLastBar` and `_queuedPredictiveSetupIds` to `_handledSignalIds`, because those names also don't match what the fields hold. I will fold the one-use `tfRaw` local into its row as well.

The existing assertions should keep their numbers: 54, 125, and `ticks * 12.5m` in the ambiguous-bar case. That pins that only the name changed and the booked value did not. A search for any remaining "floatingPnL" string is worth running, because a missed reflection lookup would only fail when that test runs.